In the door-moving script, the two debug key handlers that read the current vehicle's line from moveDoors.ini keep the displayed on/off state in a local called lineValue0. That name says nothing about what the value is. The same logic is copied across several script variants, and each names this local differently (Test, useOn, sender1, Status, data). Readers comparing the variants have to work out each time that these are the same value. I want this file to use one clear name that matches what the on-screen "State:" text shows, with no change in behaviour.

Each of the two handlers first checks that the player is in a vehicle. It then reads the INI settings for the vehicle's model hash and assigns the result to both vehLine and a local, lineValue0. If the line is not "NADA" and the tenth field (index 9) equals "1", the local is overwritten with bOn.ToString() and printed after "State:" in Game.DisplayText, next to the speed and the comma-spaced INI line. The only problem is the name. lineValue0 suggests the first field of the line, but the value is either the raw line or the on/off flag, and only the flag is ever shown.

I'll rename the local to state in both handlers. That matches the "State:" label the user sees and the name the sibling scripts are being moved to. I'm keeping the chained assignment with vehLine and the initial raw-line value. Dropping the redundant first assignment is tempting, but it would be a separate cleanup, and keeping the structure makes the variants easy to diff against each other.

The locals are scoped inside separate switch-case blocks, so reusing the name twice causes no collision. I still need to check that nothing else in this method is already named state. The other copies of the handler get the same rename. No test is really needed: the displayed text, including the trailing " | " in the second handler, stays byte-for-byte the same, and a compile is the main check.